The rack-system user controls (IXRATEC, Obrotor, RALLATIX) do not agree on how they get the current roof drawing. Some read a module-level `AktuelleDachzeichnung`, and others call `AktuelleDaten()`. When they load a rack onto the GUI or fall back to a stored angle, each one should read the current roof through the same shared accessor, `getAktuellesDach()`. That way all of them see the same drawing, and a later change to how the current roof is resolved only has to be made in one place.

In `GestellsystemAufGUISchreiben`, the IXRATEC control casts `AktuelleDachzeichnung` to `DatenDachzeichnung` at the top. When the rack's `Winkel` is below 1 or above 90, it reads the same member again to take over `Gestellsystem.Winkel` into `nudNeigungswinkel`. The other controls are inconsistent: Obrotor uses `ModPVscout.AktuelleDachzeichnung`, and RALLATIX uses `AktuelleDaten()`. Because there are several ways to get at "the current roof", the controls can drift apart if one of them ever resolves the roof differently.

I am routing every read through `getAktuellesDach()` and keeping the existing checks. That means the Nothing checks on the roof and on its `Gestellsystem`, the `> 1` test, and the early `Exit Sub` that is only correct while the angle is the last step. I thought about reading the accessor once into a local variable, since it is now called up to four times in that block. I am keeping it as a straight substitution instead, so that it stays a mechanical replacement matching the other controls. I still need to check whether `getAktuellesDach()` does any work or has side effects per call. If it does, caching it would be worth a follow-up.

Everything else that still uses `AktuelleDachzeichnung` or `AktuelleDaten()` should move as well; a project-wide search will show what remains. A test should pin down two cases. With a current roof whose rack angle is greater than 1, an out-of-range incoming angle must take the roof's angle. With no current roof, or a roof without a rack, the standard tilt must be used.